The carrier lookups in this file call out over HttpClient and await each response. The lookups are DHL (a POST with a JSON body and a GET, both with a client-key header), PostNord service points, and Bring (with the MyBring uid and key headers). Every await resumes on the caller's captured context. When a caller with a synchronization context blocks on one of these tasks, for example a synchronous service entry point waiting on the result, the request can stall or deadlock. These helpers should not depend on the caller's context at all, so that carrier calls behave the same however they are reached.

Each carrier helper here builds a request, awaits `client.SendAsync` or `client.GetAsync`, then awaits `response.Content.ReadAsStringAsync()` and parses the result with `JObject.Parse`. None of these awaits opts out of context capture. After the network call, the continuation tries to post back to whatever context started it. If a service thread is blocking on the task through `.Result` or `.Wait()`, that context is occupied, and the continuation may never run. Nothing after the awaits in these methods needs the original context. They only parse JSON, assign to `read` or `respData`, and return. So the continuation has no reason to go back there.

The fix is to add `.ConfigureAwait(false)` to both awaits in every helper: the send or get, and the body read. Both are needed, because the second await would otherwise capture again. One alternative is to make every caller fully async. That reaches further than this file, and it would not protect callers that still block. Another is to wrap the calls in `Task.Run` at the call sites, which spends a thread to hide the problem. ConfigureAwait keeps the change local, and the observable results are unchanged. The headers, URLs, parsing and return values stay exactly as they are. The `using` blocks around `HttpRequestMessage` still dispose after the awaited work finishes.

The same pattern is in the Google services helper, which awaits `GetAsync` and a conditional `ReadAsStringAsync`, so it should get the same treatment. Other callers that block on these tasks probably deserve a later look. A test can drive a carrier lookup under a synchronizing context that blocks on the result. It should check that the call completes and returns the same parsed JObject as before. The DHL PickUp async client is also being exercised now, and its request XML should be checked for the expected MessageId and sso.